The 対象元底区分 (target base category) value is set with bare integer literals: 3 by default and 0 when the estimate is from a 見積行者. These magic numbers obscure intent and risk drifting from the category definitions, so they should come from the named category values.

Right now taishoMototei starts as 3. When info.IsShtaMitsumoriGyosha is true, it becomes 0 before the async execution region uses it. The numbers only carry meaning through the Japanese comment. If the category numbering changes, nothing links these literals to it. The MTM03_BUKEN.TAISHO_MOTOTEI enum already names these categories, probably with CENTER for the default case and SHITADORI for the 見積行者 case. I still need to confirm those members really equal 3 and 0, so that behaviour is unchanged.

The variable stays int? because the lambdas capture it and pass it on as a nullable int. So I cast the enum members to int rather than changing the variable's type and every consumer of it. Nothing else needs to change. A test should check that taishoMototei resolves to 3 in the default path and to 0 when IsShtaMitsumoriGyosha is true, matching the old behaviour.